Stock maintenance currently reaches data that belongs to other users. When an item or sku code is renamed, shop listings and shop sku rows of every user with the old code or matching online keys are renamed too. The related-shop-items lookup for a sku returns other users' listings. Item totals drift when several skus of one item change in one warehouse update. A listing with no code leaves its transaction open. Errors in the stock update are swallowed, so partial writes still commit. All of this should stay within the current user's data and stay consistent.

Today the item save path renames sp_item rows matched by the old code or by any of taobaoCode, paipaiCode or amazonCode as onlineKey, with no owner filter. The sku save path does the same for sp_sellProperty rows found by code alone, and for sku-less listings found by code alone. Since sp_item carries sszgUserName, every one of these should also require sszgUserName to equal NetShop.OperateUtil.LoginOnLine.CurLoginUser.UserName. In the item update I wrap the existing OR conditions in parentheses before adding the user condition. Otherwise the AND binds only to the last onlineKey test and the other conditions stay unscoped. sp_sellProperty has no user column that I can rely on, so I filter it through itemId in (select id from sp_item where sszgUserName=...).

The sku relate query is a three-part union built by string concatenation, and its comment says outright that it is not limited to the current user, unlike GetRelateShopItems. I could add the user condition inside each branch, but wrapping the whole union as a derived table and filtering on t.shopItemId against sp_item owned by the user is one place to change. It also cannot miss a branch. Every branch already exposes si.id as shopItemId, so the filter works for all three. The user name goes in as a {0} parameter instead of being concatenated, which matches how the other calls pass values through DbUtil.

In the listing sync, an empty itemCode returns early with the transaction neither committed nor rolled back, as the comment itself admits. I add dbhelper.Rollback() before that return. I still need to check that a transaction is always open at that point on this path, because Rollback on a helper with no transaction may behave badly.

The warehouse update has two faults in the item accumulation. The ContainsKey test uses kcItemSkuEnt's itemid, but the increment indexes by warehouseItemDTO.ItemId. Those keys can differ, so the wrong entry can be hit or a missing key thrown. The delta is the warehouse count minus the sku's previous count. The comment's own example gives -6 for sku 10 and warehouse 4, which is not how far the sku moved. I compute the delta as the sku entity's new nums and availabeNums minus the pre values, and key everything by kcItemSkuEnt's itemid. That value needs to be the updated one at this point. I should confirm the entity has already been adjusted before this block, or the delta will always be zero.

The catch in that method logs and swallows, so the caller commits whatever was written before the failure. I keep the log and rethrow with a bare throw, which preserves the stack. Callers now see exceptions they never saw before. I need to check that each one sits inside a transaction that rolls back on error and does not leave the user with an unhandled crash.

Tests should pin down several things. Two users hold listings with the same old code and the same online keys, and only the logged-in user's rows are renamed, at both the item and sku level. The sku relate lookup returns only the user's listings across all three union branches. Two skus of one item each moving by a known amount produce an item delta equal to their sum. A listing with an empty code leaves no partial rows. A forced failure in the warehouse update raises an exception, and no stock rows are committed.